Several source files in the scan channel models and neighbouring areas carry using directives for namespaces they never reference. The leftovers clutter the headers, hide each file's real dependencies, and draw IDE and analyzer warnings. Remove the unused imports so every file lists only what it needs, with no change in behaviour.

This channel file in Solletra.IncuCyte.Models.Domain.Scans.Channels imports a long list of namespaces: Solletra.Colors, Solletra.Expressions, Solletra.IncuCyte.Utilities, and several Images sub-namespaces including Analysis, Masks and its Expressions, BinaryExpressions and QuantitationPreview children, Metrics, Scanning and SingleChannelImageAlgorithms, plus Domain.Scanning. The body probably uses none of them. They look like copies carried over from sibling channel classes. I keep the System imports, Newtonsoft.Json, Optics, and the Images, Rules, Channels and both ChannelTypes namespaces, because the type's members probably depend on those. Sibling channel files and a few client and job-image files have the same kind of dead imports, so I clean them in the same pass.

The risk is an extension method or attribute resolved through a namespace that looks unused. Removing that import would break the build, or quietly pick a different overload, with no visible call site to warn me. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code. Nothing at runtime should change, so no new test is needed. The check is a clean build with no new errors or warnings, and the existing tests still pass, including serialization through JsonConvert.